The one-line game status summary from GameHost reports time, score, best, gems, flags and open popups, but it says nothing about race position. During a started multiplayer race it should also show the player's current place out of the total car count, so standing can be checked at a glance.

The status method builds a single formatted line from Time.time, gm.Score, data.HighScore, data.Currency, the joined flags and the names of open PopupBase objects. Race standing is not part of it. CarFactory.Instance holds the Cars collection and the PlayerCar, whose CurrentRank appears to be zero-based, so the shown place should be CurrentRank + 1 over cars.Count.

I only add the place when RacingManager.Instance.IsMultiplayer is true and gm.IsStarted is true. Single-player and pre-race states leave the line as it is now. The place goes as an optional trailing segment that is an empty string otherwise, so existing consumers of the line still see the same prefix. CarFactory.Instance.Cars is read before the guard, so I still need to confirm that CarFactory.Instance is never null when the summary is requested. A test should check that a multiplayer, started race ends with " place N/M", and that single-player output is unchanged.